When the insertion-mode page loads a mode whose stored icon index is higher than the number of entries in the icon combo box, the page fails because the index is out of range. This happens for the Centrale6 models, and for the Centrale5 models too. The page should still load. The icon selector should simply show nothing selected when the stored icon is not valid.

Right now each model case copies the other fields of _ram.ModoIns[_MODOINS[0]], such as the area nibbles, into the controls. It then assigns .icona straight to ucIcona.SelectedIndex. The icona value comes from the panel's memory, so it can hold a number past the last item in ucIcona. If ucIcona behaves like a standard combo box, that assignment throws. The exception stops the load, and the page never finishes showing the data it already copied.

I check icona against ucIcona.Items.Count before I assign it. If it is below the count, I use it as it is. If not, I set SelectedIndex to -1, which clears the selection without inventing an icon. I don't clamp to the last icon, because that would quietly show an icon the user never picked. Both cases in Centrale6 need this check, and so do the four cases in Centrale5. A test should load a mode whose icona equals Items.Count and one where it is larger, and confirm that the page opens with no icon selected. It should also confirm that an icona of Items.Count - 1 is still selected normally.